Every method and the constructor of the warehouse service carry an attribute that forbids the JIT from inlining them. Nothing in the class seems to need it: these are ordinary database queries, loaders and document-creation calls. The blanket attribute clutters every member, suggests a runtime requirement that nobody can explain, and will keep being copied onto new methods. Please clean it off the whole service so it reads as plain code. Behaviour must stay exactly the same: connection tests, lookups, loading and document creation must work as before.

Right now every member of WarehouseService is marked with MethodImpl(MethodImplOptions.NoInlining): the constructor, the static TestConnection, IsSupportedDatabaseVersion, GetServerInfo, GetServerName, GetNameById, the four Load methods, GetConnectionString, CreateWarehouseDocuments and the private helpers GetDocumentNumber, GetDocumentPrice and CreateSubiekt. The bodies are ordinary code: most open a SqlConnection in a using block and run a query, one returns a stored string, and CreateSubiekt checks config.Credentials.Uzytkownik before building the InsERT.Subiekt object. None of them looks at its own stack frame in the parts I can read, so the attribute has no visible purpose. It is noise, and because it sits on every member it invites copying onto new code.

The attribute only tells the JIT not to inline. Removing it changes no logic, no SQL and no public signature. Most of these methods would not be inlined anyway, since they are large or hold exception-handling regions from using and try blocks. Only tiny members like GetConnectionString and the constructor become real inlining candidates, and for them that is harmless.

I am removing the attribute from every member instead of keeping it on a chosen few, because nothing in the class justifies an exception. The one case I thought about is CreateSubiekt, which returns a type from the InsERT interop. NoInlining is sometimes used to delay loading an assembly until a method runs, so that a missing component fails inside a guarded call and not when the caller is compiled. Here CreateSubiekt is private and is probably only called from CreateWarehouseDocuments, which already deals with InsERT types and is too big to inline. Removing the attribute should therefore not move any assembly load earlier, but I will confirm who calls it before I rely on that.

Edge cases are about anything outside the class that depends on stack shape. If logging, error reporting or some diagnostic code uses StackTrace, StackFrame or MethodBase.GetCurrentMethod to pick out these method names, inlining a small member could drop a frame from the trace. I need to search the project for such uses, and for any reflection that reads MethodImplAttributes on this type. If nothing turns up, the cleanup is purely cosmetic.

Other follow-up: the file likely has a using directive for System.Runtime.CompilerServices that existed only for this attribute. I need to check whether anything else in the file still needs that namespace, and drop the directive if nothing does so no unused import is left. No other source file needs to change for this, and no callers' code depends on the attribute being there.

For testing, the behaviour to pin down is that nothing observable changes. Existing tests around TestConnection, such as an empty connection string returning false without connecting, and CreateSubiekt stopping when the user id is 0, should pass unchanged. A build in Release mode, where inlining actually happens, is worth running along with a quick pass through loading warehouses, categories, periods and products and creating a document pair. A small reflection check that no method of WarehouseService reports NoInlining in its implementation flags would stop the attribute from creeping back, though it is optional.